When the data manager seeds its built-in system records, it stamps them with an empty family database id rather than the family database that is currently active. Those records therefore belong to no family. They should carry the current family database id, so that they sit with the rest of that family's data and sync along with it.

In this data manager, two places build default entities with the system user as creator and updater, a fixed 2000-01-01 timestamp, and the state LocalOnly. Both set FamilyDb to Guid.Empty. Any query or sync step that filters by the active family database probably skips these rows, or treats them as orphans. That shows up once a user logs in to a family database, or moves between two devices of the same user, which is what the new cloud-sync and account tests exercise. The fix is to take the id from GetCurrentFamilyDb() in both initializers. I am keeping every other field as it is, so the seed data stays recognisable as system-made.

Edge case: if seeding runs before any family database is selected, GetCurrentFamilyDb() may still return Guid.Empty. I need to check what it does at that point. I also need to check whether seeding runs again after a switch of family database. A test should log in to a family database and then assert that the seeded records carry that database's id, not Guid.Empty.